Under Mono on Linux, the player's check for whether another instance is already running never finds one. Every managed process there is named after the runtime (mono-sgen), not the product, so a second copy can start alongside the first. The check should recognise the player under Mono too.

Today the check walks the process list and compares each ProcessName with Application.ProductName, skipping the current process by Id. On Windows that works. Under Mono the process name is the runtime's, something like mono-sgen, so the comparison never matches and the function always reports no other instance. I keep the existing name comparison. As a fallback, for processes whose name starts with "mono", I look through p.Modules for one whose ModuleName equals the file name of Application.ExecutablePath. That tells our player apart from other Mono apps.

Reading Modules can throw for processes owned by another user or ones that exit mid-scan. I treat any exception as "not our exe" rather than letting the check fail. The Id exclusion still has to apply to both branches.

A test should confirm three things: a second instance under Mono is detected, an unrelated Mono process is not, and a Windows instance is still matched by name.